When I open an IXREMEX or FMSPA file in which marker 2 is a delta marker referenced to marker 1, the marker table row for marker 2 does not show its delta values right after loading. The same happens after loading a marker preset. The row only becomes correct once something else refreshes the table. It should show the delta mode and correct values as soon as the file or preset is loaded. This should work for every instrument family, including MS27102A, MS2760A and MS2090A.

In the view's load path, the code fills `markerTableModel` and binds it with `markerTable.DataSource = markerTableModel`. It then goes straight on to `ReadLimitValuesTrace2` and `ReadMeasurementWindow`. The preset path does something similar: it runs `SetupMarkerTable` and `ResetMarkerAmpl`, then `SetUpControl`. Neither path runs `UpdateMarkerTableValues`, which probably computes each row's displayed values, including the delta against the reference marker. So a delta row that comes from the file keeps whatever the model was built with until that routine runs for some other reason. I could fold the delta calculation into `SetupMarkerTable` itself. The smaller and clearer fix is to call `UpdateMarkerTableValues` right after binding on load, and again after `ResetMarkerAmpl` in the preset path. That way the amplitudes it reads are already final. I still need to check that the call is cheap and harmless when no marker is in delta mode.

For the test, I edit the generated sample. I turn the first marker whose mode is "OFF" with reference 0 into "DELT" with reference 1, and switch the first `MarkerState` from 0 to 1. The MS2090A file carries a checksum, so I refresh it with the existing test tool after editing. Both markers then sit at 1000 Hz, so the row at index 1 should show `MarkerMode.Delta`, an `XValue` of 0 and a `YValue` of -55.5. The test should cover all three families. The preset job test should also check that the delta row's `XValue` is 0 after `menuLoadPreset`.